Signed integer elements in the tree, such as ReferenceBlock and DiscardPadding, show up as large positive numbers. For example, a ReferenceBlock stored as the single byte D8 should read -40, and a four-byte DiscardPadding of FFB3B4C0 should read -5000000. Positive values must still display as before, and the hex view should keep showing the raw bytes.

The integer reader in the Global module reads len bytes big-endian into num, one byte at a time, and returns the result as an unsigned value. The Matroska signed types are stored in two's complement, so a byte whose top bit is set should give a negative number. At present D8 comes out as 216 rather than -40. I plan to sign-extend right after the loop: when len is between 1 and 7 and num is at least 1L << (8*len - 1), I subtract 1L << (8*len). An eight-byte value already fills the Long, and shifting by 64 would be wrong, so that case is left as it is. A length of zero also stays as it is. I still need to check that this routine is only reached for signed elements. If unsigned elements go through it as well, they would be wrongly negated, and the sign handling would have to happen at the call site instead.

The test builds a BlockGroup that holds a negative ReferenceBlock (D8), a four-byte negative DiscardPadding and a positive ReferenceBlock (64). It asserts -40, -5000000 and 100 in the tree. It then switches to hex display and checks that DiscardPadding still shows 0XFFB3B4C0, so the hex view keeps the stored bytes rather than a sign-extended value.